Unticking an account whose contacts were never fetched can leave the caller awaiting that toggle hanging forever. Also, the "any friend selected" check still counts hidden, selected friends from unticked accounts, so the UI reports a selection that sharing will not use. Both should match what the user sees.

In the account toggle handler, the add path selects the provider and eventually transfers the fetch task's outcome into `tcs` from a continuation. When `isAdd` is false there is no else branch, so `tcs` is never completed. The comment claims the task is "still completed, through the empty body", but nothing actually sets it, and any awaiter stays pending. I will add an else branch that calls `tcs.TrySetResult()`. I use `TrySetResult` rather than `SetResult` so it cannot throw if something else has already completed the source. I will also fix the comment so it points to that branch.

Separately, the selected-friend check walks every contact in `Contacts` and returns true on any `f.Selected`, including contacts from services the user has unticked. I will require that an entry in `IMServices` is checked and has a `Name` equal to `f.ServiceName`, so the check mirrors the share grouping. I still need to confirm that the grouping really keys on these names. Tests should pin down three things. First, unticking a never-fetched account completes the returned task. Second, a selected friend under an unticked service no longer counts. Third, ticking that service again makes the friend count.